The record reader in the Valdafen namespace stores values in temporary locals that are used once and then dropped. These make the code noisier than it needs to be. The reader should be tidied so it is easier to follow, with no change to what it reads or returns.

Right now, when the reader builds a StrimRecord it copies reader.NodeType into a local, nType, and then checks it against XmlNodeType.Element. The move-to-next method does something similar: it stores the result of reader.Read() in res and then returns res. Neither local is used anywhere else, so they only add lines. I want to fold them away by testing reader.NodeType directly and returning reader.Read() directly.

This is a cleanup, so behaviour has to stay exactly the same. The node type is read once, before XNode.ReadFrom advances the reader, so evaluating it inline gives the same result. The consumed branch stays as it is: it resets the flag and returns !reader.EOF without calling Read. The existing tests of record reading, and of stepping through records after ReadFrom has consumed an element, should still pass unchanged. I don't see a need for a new test, but it is probably worth rerunning the tests that iterate over a multi-element document.